Every UI test class that drives the game through the host repeats the same host field, the same Run helper that fails on "error" output, and the same Text helper. Some also repeat the same Scene helper. The copies have already drifted: some Run helpers return the printed output and some do not. The suite should share one definition so that new test classes get the same behaviour and changes only need to be made once.

Right now CharmQuizGuildRuleTests has its own Host instance. Its void Run asserts that no command's output contains "error", and its Text reads a UILabel at a path. HudJobTests, GuideJobTests, DungeonJobTests and MapAndMissionTests have the same copy. PetJobTests and CharmQuizGuildJobTests have a variant of Run that also concatenates and returns the output. DungeonJobTests and MapAndMissionTests each define the same static Scene. I'll move all of this into an abstract base class, marked [Collection("engine")] because the engine state is static. It gets a protected host, a Run that returns the printed text, Text, and Scene. Each test class then inherits from it and drops its copies and its XY.Host using.

Making the shared Run return a string is the superset of both variants. Callers that ignored the output still compile. Callers that use it keep their behaviour, and the assertion on "error" stays the same. The helpers that are specific to one class, such as Tip, Shown, Texts and Tips, stay where they are. xUnit still creates a new instance per test, so each test still gets a fresh Host. The other test files that are not listed here probably need the same treatment. The existing tests passing unchanged is the check.